Corrections for the taker ("Dados do Tomador") group on a CT-e correction letter point to the wrong technical group for the taker's name and phone. Those fields sit under a different group in the CT-e layout, so the corrections may be rejected or land in the wrong group. The name and phone fields should map to the group that actually holds the taker's data.

In CorrecaoHelper, the "Dados do Tomador" group lists correctable fields. Nome/Razão Social (xNome) and Telefone (fone) carry GrupoTecnico "toma3", and the address fields carry "enderToma". In the CT-e layout, toma3 only says which role is the taker. The free-form taker with its own name, phone and enderToma address is toma4, so a correction built from these entries names a group that has no xNome or fone. The fix is to set those two entries to "toma4" and to update the comment above them so it no longer mentions toma3.

The enderToma entries stay as they are. The address group is named the same either way and is probably nested under toma4, so keeping it as its own technical group is consistent. A test should build the groups and check that the taker's xNome and fone entries report "toma4" while the address fields still report "enderToma". Since the file is otherwise unchanged, I should still look for any other place that builds or checks a "toma3" correction for these fields.